Replacing a tender through the retail tender collection's indexer bypasses the collection's bookkeeping. A saved tender that gets overwritten is never scheduled for deletion, and the document links on both tenders go stale. Archived dockets also accept replacements that the add path probably refuses. Removing a tender leaves it pointing at its old docket, and removing one that isn't in the collection isn't handled cleanly. Replacement and removal should keep the collection, deletions and document ownership consistent.

Right now the indexer setter writes `value` straight into `InnerList[index]` and calls `reIndex()`. It does no null check and no archived-state check. If the outgoing tender has a positive `ID`, it is never added to `deletedItems`, so the database row is orphaned. Its `Document` also still points at the owner, and the new tender's `Document` is never set. I'll make the setter do what adding and removing do. It rejects null through `RecordBase.RejectNull`. It throws `InvalidOperationException` when the owner's `State` is `Archived` and the owner is not `IsLoading`. It queues the old tender for deletion only if its `ID` is positive, detaches it, and attaches the new one.

In `Remove`, I'll return early when the record isn't in `InnerList`. That way a foreign tender isn't detached from its real docket or queued for deletion by mistake. After a real removal I'll null out its `Document`. Tests should cover several cases. Replacing a saved tender queues it in `deletedItems`, while replacing an unsaved one does not. Both `Document` links are correct afterward. Archived dockets reject replacement unless they are loading. Removing a tender that isn't present changes nothing.